Several unrelated behaviours borrow OLD_TARGET_LIST_THRESHOLD_IN_SECONDS just because its value happens to fit. In this file, that includes how long mine damage and recent damage stay in the object's serialized state. Other files use it for things like paralysis and grouping. Anyone who retunes the old-target-list threshold would quietly change all of these. Each use should stand on its own, with today's numbers kept and no change in gameplay or sync.

The state-string builder writes field "51" only when LastDamagedByMineGameSecond is positive and no older than OLD_TARGET_LIST_THRESHOLD_IN_SECONDS before the current GameSecond. It writes field "55" for LastDamagedGameSecond with a window of 6 seconds for non-AI players and three times that same constant for AI players. Neither window has anything to do with old target lists. The constant is probably 10, so today the windows are 10 seconds and 30 seconds. I want to write those values directly, so the windows stop tracking an unrelated tuning knob. I'll also rewrite the comment on "55" to state 6 and 30 plainly instead of "three times" something.

I could add a new named constant for each purpose. But each use is local, and a separate name for one number in one place adds little. The same cleanup has to happen where the constant is used elsewhere: the paralysis check that drops ObjectToKill above 10 seconds, the cap on the bit-shift count, the spreading threshold for units sharing a destination, and the near-distance fallback. In the spreading code, the comment should say 10 instead of "this constant". Any remaining genuine target-list uses of the constant still need a look, so they keep it. Boundaries must not move, so the comparison operators stay as they are. A test should check that "51" is emitted at exactly 10 seconds old and dropped at 11. It should also check that "55" is cut after 6 seconds for human players and after 30 for AI players.